The validation kinds for the units controls are named inconsistently across the soil-parameter forms. The same rule, "strictly greater than zero", appears under several different names, and this form uses one of them for its unit weights, water content, Vs and G. These names are being reduced to one consistent vocabulary for the shared units control, so every form needs to use the agreed name. The project should build, and the checks on these fields should behave as they do now: zero and negative entries are refused, and positive ones are accepted.

In this form, the general-soil-parameters dialog prepares several units controls with UnitsControl.ValidationType.NonNullPositive. These are the four unit-weight controls (ucGamma, ucGammaS, ucGammaSat, ucGammaEff), the water-content percentage ucAcqua, the shear-wave velocity ucVelocitaVs and the shear modulus ucG. Each call also passes 0 and 1, a localized message from the dictionary, a unit label for ucAcqua, and a run of Nothing arguments. The weights and Vs are then given the kgf/m/s set, and G is given the kgf/cm/s set.

The problem is naming, not behaviour. Other forms express what looks like the same rule under different names. frmDettagliParametriTerreno uses GreaterThanZero and frmParametri_CND_SLE_Terreno uses Greater_Than_Zero. Elsewhere there are OnlyZeroOrPositive, Range and OnlyNotEmpty. The validation vocabulary is being consolidated to Positive, PositiveOrZero, Interval and None. Once the old member names stop existing, every caller has to use the new ones or it will not compile. This form is one of those callers.

I am mapping NonNullPositive to Positive, not to PositiveOrZero. "Non-null positive" means nonzero and positive, so it is a strict rule. The other forms map Greater_Than_Zero to Positive and keep a separate PositiveOrZero for cohesion, where zero is allowed. That pattern suggests Positive is the strict check. I should still read the enum and the validation routine in UnitsControl to confirm that Positive rejects zero. If it did not, a zero unit weight or a zero Vs would slip through here. Because the weights and G feed later soil calculations, a zero there would probably cause problems downstream.

I am only replacing the member name in each Prepare call. The dimension, the 0 and 1 arguments, the message keys, the unit label and the trailing Nothing/False arguments all stay as they are. The SetUnits calls, the read-only setting on ucGammaSat and the later ordering comment are also untouched. The 0 and 1 arguments look like interval bounds that probably only matter for Interval validation, so leaving them alone should be harmless. It would still be worth checking that Positive ignores them.

Some edge cases need attention. ucAcqua is a percentage, and a water content of exactly zero is refused today. It should still be refused after the rename, and I am not relaxing that in this task. ucGammaSat is read-only and only displays a value computed in terrenoTemp. It keeps the same validation type as its siblings. Whether validation even runs on a read-only control is up to UnitsControl and does not change here. The localized error messages stay the same, so the user sees the same text.

Beyond this form, every other use of the retired names has to move as well. That includes the remaining controls in frmDettagliParametriTerreno and frmParametri_CND_SLE_Terreno, the cohesion field, frmDettaglioVerificaGeoA, and probably more forms elsewhere. A project-wide search for NonNullPositive, GreaterThanZero, Greater_Than_Zero, OnlyZeroOrPositive, OnlyNotEmpty and the old Range member should come up empty. A test should pin down the behaviour of each control in this form: entering zero or a negative value fails validation and shows the existing message, and a small positive value is accepted, both for the unit-weight controls in kgf/m/s and for ucG in kgf/cm/s. A clean build serves as the check that no stale member names remain.